KAT.FromDataRow builds a KAT, stores it in a local variable and then returns that variable on a separate line. The extra step adds nothing. The method should hand back the initialized object directly and keep mapping the same columns, with the same behaviour as before.

FromDataRow maps a DataRow onto a new KAT with an object initializer. It converts KAT_ID, KAT_Nazwa, KAT_Timestamp, KAT_KGRID and the other columns through the WalkaZNullami helpers, assigns the result to a local named result, and returns it on the next line. The local is never read or changed in between, so it is only noise. I plan to return the initializer expression directly and drop the local. I am keeping the initializer form rather than switching to separate property assignments, because it already states the whole mapping in one place.

Behaviour must not change. Each column is still read through the same WalkaZNullami conversion. A null row or a missing column, KAT_KGRID included, still throws, as the existing comment says. No other files are changing alongside this one, and the method's signature stays the same. A test should fill a row with every column, including KAT_KGRID, and check each property. It should also confirm that a row missing KAT_KGRID still throws.